In the project data dialog, the header and footer editor asks, on Okay, whether a newly typed header should also be applied to the other headers and footers. Nothing pins down what happens if the user picks Abbrechen in that question. The editor should stay open rather than close or half-apply. If the user then closes it with Abbrechen and answers Nein to saving, the typed header must not end up in the configuration. A UI test should guard this path so later changes to the dialog flow cannot quietly break it.

The test class already drives the main window through modal dialogs. The existing test opens Projektdaten via menuBearbeitenProjektdaten, types a Vorhaben and checks that it is stored and that Messages stays empty. I want a sibling test for the header and footer editor, FormKopfFussZeile, which is opened from buttonHeaderFooter inside FormProjektdaten. It probably lives in AVALibrary.PrintUi, so the test file needs that using. I capture Config.HeaderFooter.Kopfzeile1 beforehand, type "Neubau Schule" into textBoxKopfzeile1 and press buttonOk. That should raise the apply-to-others question, which I answer with Cancel.

The tricky part is timing. The question is a nested modal, so I can only tell whether the editor is still visible after the Okay click handler has returned. I queue that check with BeginInvoke on the editor. Only if it is still open do I press buttonCancel and answer No to the save question. Otherwise the check would read the state mid-handler, or the test would wait on a dialog that never appears.

The question boxes have several buttons. I pick the one whose DialogResult matches instead of relying on captions or order, and Single fails loudly if the box changes shape. Around the outer dialog, a finally closes FormProjektdaten if it is still shown, so a failure cannot leave a modal hanging and block later tests. I also wait on IsLoading before touching it. The assertions are twofold: the editor stayed open after the cancelled question, and Kopfzeile1 still equals the captured value. The names Action, Button, TextBox and the Linq calls probably come from existing global usings; that still needs a look.